The file conversion panel does not keep its conversion settings in the right place. The chosen codec, sampling rate, bit depth and WMA bit rate are written under the VoiceWriting / user-directory registry slot, not the "other settings" area that the REG_NAME_OTHER_CONVERT_* names belong to. Anything that looks for them there finds nothing. Also, when the panel is closed it stays subscribed to the shared conversion controller, so a later conversion can call back into a panel that has been destroyed. Settings should persist under Other / Setting, and a closed panel should receive no further conversion notifications.

Today the panel loads its four conversion settings in one method and saves them in another. Each setting reads or writes through m_RegMgr with RegistryManager.Category.VOICE_WRITING and RegistryManager.Kind.USER_DIR, while the value names are REG_NAME_OTHER_CONVERT_CODEC, _SAMPLINGRATE, _BIT and _BITRATE. The "OTHER" in those names says they belong to the Other category and a settings kind. Writing them into the user-directory slot puts them beside the working folder path, where nothing else expects them. A reader that uses Category.Other with Kind.Setting gets null and falls back to defaults. The new conversion test, which checks that the codec was saved as "1" under Other / Setting, would also get null.

The fix is to use Category.Other and Kind.Setting on all eight calls, four reads and four writes. The read and write sides must change together. If only the writes moved, the panel would reload defaults every time it opened. If only the reads moved, it would never see what it had just saved. The surrounding logic stays as it is. Each read starts from the RegistryManager.DEFAULT_CONVERT_* value and uses int.Parse on a non-null result. Each write stores SelectedIndex.ToString() and only logs under DEBUG when it fails.

Values already saved under the old VOICE_WRITING / USER_DIR location will be ignored after this, so users fall back to defaults once. That is acceptable for four combo-box indices, and I don't plan to migrate them. I should still check whether any other code reads these names from the old location. If something does, it has to move in step.

The second problem concerns lifetime. FileConvertController is a singleton, reached through GetInstance(), and the panel keeps it in m_FileConvertController. The panel subscribes changeConvertInfo to OnChangeConvertInfo and notifyFinished to OnNotifyFinished. Nothing unsubscribes them, so the controller keeps every panel ever created alive and calls into them. changeConvertInfo checks InvokeRequired and calls Invoke on the panel, and it may show a message box owned by it. Called on a disposed control, that fails or misbehaves, and it happens whenever the controller outlives a MainWindow or a test host Form. The test's Run helper creates a fresh Form and panel per run and disposes them, so stale subscribers from earlier panels would pile up.

I will remove both handlers in the existing dispose helper, right after the components.Dispose() block, so it happens whenever the panel is torn down. The other choices are to subscribe per Execute and unsubscribe when finished, or to give the controller weak references. Either reshapes the controller for a lifetime issue that belongs to the panel. Removing a handler that was never added is harmless for C# events. I need to confirm that m_FileConvertController is always assigned before dispose can run; otherwise the removal needs a null guard.

A test should convert with WAV settings and then switch to WMA. It should assert that RegistryRead(Category.Other, Kind.Setting, REG_NAME_OTHER_CONVERT_CODEC) returns "1" after the panel saves. Disposing the host and building a new panel in a later run should not bring earlier panels' start and converted notifications into the new log. The exact sequence "start a.wav, converted a.ファイル変換.wav, start b.wav, converted b.ファイル変換.wav" and the Convert/Success statuses pin that down.